In moveThisAdvanced's Update, the checks that zero out a small translation speed are written as negated comparisons. They are awkward to read and easy to misread. I want them stated plainly, keeping the same behaviour for ordinary speed values, so the damping logic is obvious at a glance.

Update currently tests each of translationSpeedX, Y and Z with !(Mathf.Abs(speed) >= speedTreshold) and sets that speed to 0 when the test passes. After that it adds Time.deltaTime times the matching force. The double negative hides the intent, which is to zero any speed whose magnitude is under the threshold. I'll rewrite each check as Mathf.Abs(speed) < speedTreshold. I'm keeping the three separate per-axis statements and not folding them into a helper, because the only goal is readability and a refactor would widen the change for no gain.

For finite values the two forms agree. A magnitude exactly equal to the threshold is kept in both. Anything strictly below it is zeroed in both. The one difference is NaN. The negated form zeroes a NaN speed, while the plain less-than leaves it as NaN. I'll check whether a speed or force can ever become NaN before treating the rewrite as behaviour-neutral.

A test should pin down three cases: a speed just below the threshold becomes 0, one equal to the threshold survives, and negative speeds are judged by magnitude.